After all mounted packages are dismounted in one go, for example on suspend, the registry forgets which packages they were as soon as the manifest is written again for any other reason, such as mounting a different package. Those packages then are not restored on the next start. The manifest should keep listing them until a restore or final teardown settles their state, and should still contain only package paths.

Today the bulk-dismount path saves the manifest while `_mounts` is still full, when `_persistenceEnabled` is set, and then clears `_mounts`. At that moment the file is correct. But `SaveManifestLocked` always serializes just `_mounts.Keys`, so any later save (a new mount, probably also a single dismount) rewrites the file from the now-smaller dictionary. The packages that were taken down in bulk vanish from the manifest, and the restore at startup has nothing to bring back.

I want the registry to remember those package paths separately. I'll keep a case-insensitive `_suspended` set, add the `_mounts` keys to it just before `_mounts.Clear()` in the bulk-dismount path, and have `SaveManifestLocked` write the union of `_mounts.Keys` and `_suspended`. I use the same `OrdinalIgnoreCase` comparer in the union, so a package that is remounted after suspension appears only once. This keeps the manifest format a plain list of paths, so the restore code reads it unchanged. I'm not writing the manifest at suspend time and then skipping later saves, because new mounts still have to be recorded.

The set has to be reset where its contents are settled. After restore, every remembered path has either been remounted into `_mounts` or dropped on purpose, so I clear `_suspended` right before the rewrite there. The final teardown that clears `_mounts` clears it too. I still need to check whether an explicit single dismount of a remounted package should also remove it from `_suspended`. If it doesn't, the package would stay in the manifest.

A test should cover this: mount two packages, do the bulk dismount, mount a third, and check that the manifest lists all three. It should also check that a restore leaves only the packages that actually mounted, and that a path differing only in case is not listed twice.